The vehicle upgrade chart shows the wrong progress. For speed and firepower, the first notch is always bright and every other notch stays dimmed until the stat hits its cap, so a partly upgraded vehicle looks almost un-upgraded. The armor row is left empty. Each row should light exactly as many notches as the vehicle's current level, with the rest dimmed up to the max, so players can read their upgrade progress at a glance.

Right now the turbo and firepower loops dim notch i when i > 0 and the current value differs from the current max. That gives two states only: one bright notch, or all bright once the step equals the cap. The comment says outright that the armor row stays empty. There is no armor loop, so whatever armor starts as is never filled. The fix is to compare each index with the vehicle's actual value. A notch at index i is bright while i < current value and dimmed otherwise, using i >= getCVTurbo() and k >= getCVFirepower() for the dim condition.

For armor I add the same loop, running up to getCurrentMaxArmor(). I read the current level from vehicles[currentVehicleName].armor, because no getCVArmor accessor shows up next to the others. It's worth checking whether one exists and whether the raw field uses the same scale as the max. I also still need to confirm that armor is declared and then used in the chart composed below. Edge cases are a value of 0, which should give all dim notches, and a value at or above the max, which should give all bright ones. The opening and closing color tags share one condition, so they always pair up. A test should check the number of dim and bright notches for a level of 0, for a level partway up, and for the max level, in every row.